The repository's simple read methods (fetch by id, fetch all, typed plain-SQL query) currently run on the shared connection without any coordination with writes. A read can overlap a pending write on that connection and fail or see partial state. Reads should be serialized with writes on the same connection the way other operations are, so callers get consistent results under concurrent use.

Right now GetAsync and GetAllAsync call Connection.Get and Connection.GetAll synchronously and wrap the result in Task.FromResult. The comment even admits that no lock is taken. GetManyAsyncTyped awaits Connection.QueryAsync directly. None of these touch _lockObject, which I take to be the shared guard the write paths use on this connection. So a read can interleave with a write in progress. I'll wrap each of these reads in lock (_lockObject) and fix the comment to say the shared lock keeps the read out of pending writes.

GetManyAsyncTyped needs a different shape. A C# lock can't contain an await, so I'll make the method non-async and call the synchronous Connection.Query inside the lock, returning Task.FromResult. The cancellation token then goes unused, which already matches GetAsync. Query probably buffers by default, which matters because the results must be fully read before the lock is released; that's worth confirming. GetManyAsync(string) returns an IDataReader and I'm leaving it alone here.

A test should run concurrent writes alongside these reads and check that they don't throw and don't return half-written rows.